The public API for resumable downloads and download records has misspelled names. The method on UpdateDownloader is `ResualeDownloadStart`, the types are `DownloadRecoderInfo` and `DownloadRecoderHelper`, and the helper methods are `GetRecoderInfo` and `RemoveRecoderInfo`. These names are hard to find, read awkwardly, and leak into every caller: the TeltaDex module, the web jobs sample and the tests. Please correct the spelling to "Resumable" and "Recorder" throughout, so the names say what they do. Behaviour must stay the same.

At present `UpdateDownloader` exposes a resumable download entry point named `ResualeDownloadStart`. The record-keeping helper in `QUAREFEN.Common.Tool.Helpers` is `DownloadRecoderHelper`, with `AppendDownloadInfo`, `RemoveRecoderInfo`, `GetRecoderInfo` and a private `Read`. All of these work on `DownloadRecoderInfo`. The helper keeps one record per AppName as a JSON list in a file, under a lock. The behaviour is fine. The names are typos of "Resumable" and "Recorder", and because the types are public, every caller repeats the misspelling.

I will rename the identifiers outright rather than add correctly spelled aliases and mark the old ones obsolete. Keeping both would double the surface of a small helper. The callers I know of are in this solution: the TeltaDex download module, the WebJobs console sample and the WebJobsTests. I can update them all together. `AppendDownloadInfo` is already spelled correctly and stays as it is. The parameter and property names inside `DownloadRecorderInfo` (AppName, Id, InstallPath, CheckPointFilePath) don't change.

One edge case is persistence. The records file is JSON written through JsonConvert. With default Newtonsoft settings the type name is not serialized, so renaming the class should not break existing LatestDownloadInfo.json files. The property names are unchanged, which matters more. I still need to check that no TypeNameHandling setting is in play. Checkpoint files written by the downloader are probably unaffected, since only method and type names change.

Beyond the helper file and `UpdateDownloader`, the TeltaDex view model has a `DownloadRecoderInfo` property that the module reads and assigns. It needs the same rename, and if it is bound from XAML, the binding paths must follow. Any XML doc references or other modules that call these names also need a sweep. Other files probably reference them beyond the ones I've listed, so I'll search the whole solution for "Resuale" and "Recoder" before finishing.

In the tests, the meaning stays the same and only the names change. The cancel-and-resume test must still show several things: the first `ResumableDownloadStart` with `cloud: "online"` throws an OperationCanceledException once progress passes 60, a checkpoint file exists, and the save file does not. The second run must resume above 40%, reach 100, and fire Completed only after the last progress is 100. Its checkpoint and the .tmp file must be cleaned up.

The records test should keep covering the empty file returning null and the replace-by-AppName behaviour. After the replace, the em-110 record has InstallPath "/apps" and a null CheckPointFilePath. Removal must take out only the VCarEM entry and leave MRTD's "m-1". The error test should still expect an IOException whose message equals `Resources.NoInstallerDataText` and that raises Error. If everything compiles against the new names, that confirms no C# caller was missed, though XAML binding paths are not checked at compile time.